The time-limited gift panel throws a NullReferenceException whenever an item icon has no "UI_PetLock" child. That aborts setting up the rest of the gift display. Icons without the lock child should simply skip the lock toggle and render normally.

In MiracleUITimeLimitGift, two places guard the pet-lock toggle by checking whether FindChild("UI_PetLock").gameObject is null, once on iconSprite and once on icon. If the child does not exist, FindChild returns null, so reading .gameObject on that null Transform throws before the comparison runs. The guard therefore never protects anything. When the child does exist, its gameObject is non-null, so the check is also pointless in the case it is meant for.

The fix is to test the Transform returned by FindChild itself against null in both spots. Only if it exists do I call SetActive based on itemInfo.atlasType == 1. I keep the repeated FindChild call inside the block. Caching it in a local would be tidier, but it is not needed for correctness.

A test should run both code paths with an icon prefab that lacks "UI_PetLock" and confirm nothing throws. It should also use one that has the child and check it is active only when atlasType is 1.